The backing fields behind the IsBusy and IsLoading properties in the LOCKet view model have cryptic names that say nothing about what they hold. Give them readable names that match their properties, so the state logic is easier to follow, without changing any behaviour.

Right now `IsBusy` reads and writes a private bool named `_tisb`, and `IsLoading` reads and writes one named `_pefos`. Both setters store the value and then raise `OnPropertyChanged` with the property name. The field names are unclear abbreviations. A reader has to trace through the accessors to learn which flag is which, and they are easy to swap by mistake. I'll rename them `_isBusy` and `_isLoading`, following the underscore-camelCase style the class already uses for `_pFile` and `_sType`.

This is only a rename. The getters, setters and the "IsBusy" and "IsLoading" notification strings stay exactly as they are, so bindings keep working. Any other code in the class that touches the old fields directly would also need updating. That probably needs a quick search, though the fields are private, so nothing outside the class can reach them. A build is enough to confirm it; no new test is needed beyond the existing property-change behaviour.